The name-uniqueness check in `ConfirmName_ClassId` for year-system records looks names up by the wrong column, `f_classid`. It should scope the lookup to `f_typeid` instead, so duplicate names are detected within the correct grouping rather than misreported or missed.

Right now `ConfirmName_ClassId` runs a "select top 1 F_Id" against T_CoreYearSystem. It filters on the trimmed name, with single quotes doubled, and on `f_classid` equal to the passed `classId`. If any row comes back it returns true. The grouping these year-system rows are meant to be checked within is probably `f_typeid`, not `f_classid`. Filtering on `f_classid` means the check either fails outright, if the column isn't on that table, or compares against the wrong grouping.

The smallest fix is to switch the predicate to `f_typeid` and update the summary comment to match. I'm keeping the method name and the `classId` parameter so existing callers still compile. Callers should still be checked to confirm they pass a type id. The return contract stays the same: true on any match. A test should insert a row with a given name and `f_typeid`, and confirm that the check returns true for that pair and false for the same name under a different `f_typeid`.